The pin weapon slot UI keeps its matched inventory item in a field called `itm`. That name says nothing about what the field holds or why it matters. It is the player's own copy of the weapon that pressing the button will spend on the pin slot, and the comments explaining the slot logic refer to it by this opaque name. I want the field renamed so that the code and its comments show it is the owned inventory item to be consumed. The behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project, alongside fixes for misspelled identifiers elsewhere.

`PinWeaponUI` fills a private `Item` field from `PlayerData.Instance.Inventory.HasWeapon(...)` in two setup branches. When the slot is already recorded via `Pins.HasPinItem`, the lookup is skipped. In that case the field keeps whatever it last held: null on a fresh instance, or the item from an earlier setup. `OnButtonPressed` later checks that the field is non-null and that the pin slot is not yet done. Only then does it remove that exact item from the inventory and record the slot. The field is central to that flow, yet it is called `itm`, and the explanatory comments have to repeat that cryptic name.

The fix is a pure rename to `ownedItem`. That name fits because the lookup fills the field with what the player owns and may spend. I could have reused `item`, but the setup code already uses that for the template being displayed (`item.pinItemID`, `item.wear`). A third name keeps the displayed template and the owned item apart. Because the field is private, no other file can reference it. Unity serialization is not involved either, since the field has no `[SerializeField]`. That means no prefab or scene data gets lost.

Every reference has to move together: both assignments from `HasWeapon`, both null checks that choose the "Button.UseItem" text, the guard and the `RemoveWeapon` call in `OnButtonPressed`, and the two comments that name the field. The comment noting that a finished slot leaves the field unset should now say `ownedItem`. So should the one explaining that the pin check is repeated because the field is not cleared after use. The order of removing the item and then calling `AddItemToPin` does not change. The surrounding cleanup in other files renames `RarityFiter` to `RarityFilter` and `criticalChange` to `criticalChance`, and those call sites have to agree as well.

This is a rename with no behaviour change, so there is nothing new to test. What needs confirming is that the project compiles and that the existing flow behaves as before. Pressing the button with a matching weapon should consume exactly one item, mark the slot, and show "Common.Done". A second press should consume nothing because the pin check fails. A slot that is already done should never reach `RemoveWeapon`.